The base class for UI avatars keeps the avatar's resting position in a field whose name is misspelled as "posStar", which reads like a star position rather than a start position. The field should be spelled correctly so the code says what it means.

In UIAvatar, Awake records transform.localPosition into the protected field posStar, and MoveToStart waits 0.5 seconds and then puts localPosition back to that value. The behaviour is fine. The problem is the name: "posStar" looks like a typo for "posStart", and the comment above the assignment already calls this the resting position that MoveToStart returns to. I will rename the field to posStart and update its two uses, the assignment in Awake and the restore in MoveToStart.

Because the field is protected, subclasses of UIAvatar could read or write posStar directly. I still need to search the project for any such use. If there are none, the rename stays within this class and changes no behaviour. This is only a rename, so there is nothing new to test. A quick check that an avatar still returns to its Awake position after MoveToStart is enough.